The text and picture drawing code is hard to read and easy to misread. In DisplayText, the variable tracking the current screen segment's direction is named as if it meant left-to-right, yet it holds the segment's right-to-left flag, so the bidi run-splitting condition reads backwards. In PictOut, the crop scale factors have meaningless names, and there are several casts to int that do nothing, plus a comment with a confusing prefix. Please make these names and comments match what the code does, with rendering output, including bidi text and cropped pictures, exactly unchanged.

In DisplayText a local boolean is assigned in three places: it is set from e.pScrSeg[e.CurScrSeg].rtl when the starting segment is found with GetCharSeg and when the segment index advances past MaxSegX, and it is reset to false in the else branch with MaxSegX at 9999. The only reader is the run-break test that ends a run when e.ScrRtl is set, the segment flag is true, and a space sits on either side of the boundary. The variable is called SegLtr, so that test reads as "break on spaces inside left-to-right segments", which is the opposite of what the value means. Nothing is broken at runtime, but the next person touching bidi layout will probably reason from the name and get it wrong.

The fix I want is a rename to SegRtl everywhere it is declared, assigned and read. I am deliberately not inverting the stored value to match the old name. That would mean negating the assignments and the condition, which touches logic for no gain and risks getting one of the three assignment sites out of step. A pure rename keeps every comparison byte-for-byte identical in meaning, including the somewhat roundabout "!= false" form, which I leave alone so the condition is clearly untouched.

In PictOut the crop code computes a horizontal and a vertical ratio of the displayed picture size to the cropped original size, then uses each to scale the crop offset and the full original dimension before converting to screen units with TwipsToScrX or TwipsToScrY. The names ma and mb say nothing; xScale and yScale say what they are. Both stay float, and both are still only assigned inside their guarded blocks, where the PictWidth or PictHeight being nonzero is checked, so the scoping and division behavior do not change.

There are also int casts that appear redundant: on col when passed to CopyArray, on BaseHeight in the WriteTab and WriteSpace calls, on n when stored into e.NextX, and on pict and LineNo when filling e.ScrCtl. col is the method's int parameter, so that one is certainly a no-op. For BaseHeight, n, pict and LineNo I still need to confirm their declared types are int; if any is wider or unsigned, dropping the cast would either fail to compile or silently change conversion, and in that case I keep the cast. The compiler will tell me for most of them, but an implicit widening from a smaller type into int is also harmless, so the real risk is only a narrowing that the compiler would reject anyway.

The comment above the hBufDC selection starts with a prefix that does not describe anything in the code and is likely to confuse readers. I keep the substantive part: the memory DC is created once, and when there is no back buffer, meaning hBufDC is zero, the picture is drawn to the DC obtained from gr. That matches the code beside it, which falls back to Win32.GetGraphicsDC(gr) and creates e.hMemDC only when it is still zero.

Nothing outside this method body needs updating since all renamed identifiers are locals. For testing, output should be identical before and after: a right-to-left paragraph with mixed-direction segments and spaces at segment edges should split runs at the same places, tabs and visible spaces with ShowParaMark should draw at the same positions, and a cropped picture on all four sides should render with the same offset and size, with the same e.ScrCtl entries recorded.